Several UI tests create new students in the selected class by opening the Nieuwe leerling dialog, typing names and a password, and clicking OK, and each writes that block out in full. Creating students should be one short, shared step in the test base class, so tests stay readable and agree with each other.

The test base class WinCARDTest already has helpers such as Bedien and Rapport. Even so, the HoofdvensterTests and LeerlingInstellingenTests each call Bedien(Of frmNieuweLeerling) with their own lambda. Each lambda clicks cmdNieuweLeerling on the main window, fills txtNieuweLeerling and txtWachtwoord, and presses cmdOK. One test also needs the number of message boxes that Bedien returns, because it asserts that a short name or a short password gives exactly one refusal.

I am adding a protected function to WinCARDTest. It takes the names, which may be several separated by vbCrLf, and the password. It returns Bedien's count, so the refusal test can assert on the result in one line. The helper fetches the window through Hoofdvenster() itself. That makes the local venster variable unneeded in the refusal test. The other tests keep it where they still use it. Selecting the class stays separate through Kies, which each test calls itself. Nothing about behaviour changes, so the existing tests are the check. They should keep finding the same .Results files, with the same byte length, and the same single message per bad input.